The code that spreads spring stiffness, beam flags and line loads onto mesh vertices is hard to read. Some locals are computed and never used: a first inner vertex of the spring edge, a cast beam model, and an inner-vertex count in the load loop. Others have misleading names. The value named `angleToRad` actually holds degrees and needs a comment to say so. `edgeXLength` is the X extent of one segment, not of the whole edge. I want names that say what the values hold and no dead locals, while every calculated stiffness and load stays exactly the same.

In the spring branch, the method reads `edge.SegmentInnerVertices.FirstOrDefault()` into `innerNode`, and a comment explains why it may be null. Nothing afterwards reads `innerNode`. The stiffness split uses only the spring's stiffness, `segmentLength` and the start, end and inner vertices. The beam branch casts `edge.BeamOrSpring` to `BeamModel` and then only sets `HasBeam` on the vertices, so that cast is dead as well. In the line-load loop, `nodeCount` is taken from `SegmentInnerVertices.Count` and then ignored. Each of these is a plain read or cast with no side effects, so I can delete them without changing behaviour.

The naming is the more harmful part. In `calculateLoad`, the local `angleToRad` is set to `Math.Abs(angle * 180/Math.PI)`, which turns radians into degrees. It is then compared with 0, 90, 180 and 270, and the code needs a "despite its name" comment to make sense. I could keep the name and strengthen the comment, but the name is what misleads readers. Renaming it to `angleInDegrees` lets the comment just state the rule: at those exact angles, the load is taken along the full segment length with no projection. The same applies to `edgeXLength`. It divides the edge's X extent by `SegmentInnerVertices.Count + 1`, so it is the horizontal projection of one segment. `segmentXLength` matches how it is used next to `segmentLength` when both are passed into `calculateLoad`. I am keeping the expressions, the comparisons and the argument order exactly as they are. This is purely a renaming and cleanup.

The same kind of cleanup probably belongs in the neighbouring FELibrary code in the same pass, where names like `bearingIdCounter` or `nodeCount` describe the wrong thing. The call site of `calculateLoad` has to switch to the new argument name. There are no other references to the renamed locals, because they are method-scoped.

A test should pin down that the results stay the same. For a spring edge of length 3.0 with two inner vertices, each inner vertex should get the stiffness times 1.0 and each end half of that. For a loaded edge at 0 degrees, and for one at an oblique angle, the vertex loads and the accumulated `LinienLast.Dx`/`Dz` should be the same before and after. An edge with no inner vertices should still work, with the whole edge treated as a single segment.